Notes that hide themselves have no test for how long they stay visible. Only a mega note should use its own configured showing time; an ordinary note should keep the standard duration even when a longer timer is set. A note shown again should get a fresh full countdown. This needs a regression guard.

`TurnOffSelf` exposes `meganeed`, `timer` and `selfText`. What I want pinned is that `timer` only matters when `meganeed` is set. An ordinary note with `timer` set to 6 should still disappear on the shorter standard schedule, probably a default of about three seconds, while a mega note should stay up for its own six seconds. I still need to read the component to confirm where that default comes from. I'll write a theory with two cases, one per flag value, each with its expected hide point: 3.1 for the plain note and 6.1 for the mega note. The extra tenth of a second allows for frame stepping.

The test checks that `selfText` is still enabled 0.2 seconds before the hide point and disabled once that point passes. Checking only that the note ends up hidden would not catch a note that vanishes too early. The second edge case is a note that gets shown again. After the note hides, I re-enable `selfText` and run almost the same span again. It must still be visible, which shows the countdown restarts rather than carrying over leftover or negative time. No production code should need to change for this.